The results row for bonus balls starts its roll-up counters by passing the literal zero with an explicit int cast, for the gold hits, reward coins, ML buck hits and Selta Lor reward labels. The cast does nothing, since zero is already an int, and it only adds noise. The same kind of pointless cast shows up elsewhere in the project. I want these calls cleaned up so the code reads plainly, with the counters animating exactly as they do today.

In the method that turns on the coins and Selta Lor containers, each of the four UIRollUpLabel.Begin calls passes "(int)0" as the starting value. The other arguments are the label's gameObject, a target value such as m_hitsGold or m_rewardCoins, m_animationTime and easeOutCubic. A literal 0 already has type int, so the cast cannot change which overload is picked or what value gets passed. It is only clutter, and it reads as if the author expected a type problem. I suspect a static analysis pass, or just a reviewer, would flag it as a redundant cast.

The fix is to write a bare 0. I am leaving everything else in these calls alone: the target fields, the easing, the duration, and the onUpdate and onComplete hookups. That means RollUpCoinsUpdate, RollUpResultComplete and RollUpSeltaLorUpdate are still wired the same way. The one thing to check is that Begin has no overload taking a float or long start value that a bare 0 could now bind to more closely. Since an int literal binds to int first, the chosen overload stays the same.

This is part of a wider sweep of redundant casts, each checked so the source expression already has the target type. Examples are "(int)(end - start)" in UpgradeableCardReveal, the arcade points passed to CountArcadePoints, the ShardType conditional, and the StadiumDBData cast on GetStadiumById. No behaviour changes, so no new test is needed. The only check is that the project compiles and that the results roll-ups still animate from zero to their targets.